Every test class in the suite carries its own private copy of the same helpers: a check that nothing was logged as an error, plus, in some classes, ways to place an object in front of the player, put an item in a slot, build a trigger, or let a scene settle. The copies have already drifted. Some return a bool to wrap in Assert.True, others assert themselves, and one hands back a list. I want one shared set of these helpers on the test World, used the same way everywhere, so a fix or change lands in every test at once.

Right now StartTests declares a private static NoErrors that drains Debug.TakeLog() and returns true when no line starts with "Error", and each test wraps it as Assert.True(NoErrors()). CoreTests has the identical copy. TriggerTests has a void variant that asserts DoesNotContain. SaveLoadTests has Errors() returning an array for Assert.Empty. These all check the same thing but fail differently, and an Assert.True(false) tells you nothing about which error was logged.

I'm moving the check onto World as a static NoErrors that asserts itself. Because it throws on failure, StartTests just calls World.NoErrors() as a statement at the end of each test, and its local helper goes away. The assertion should report the offending log lines; the TriggerTests style, with Assert.DoesNotContain over the log, does that better than a bool. I'll keep the same rule as before: it drains the log and flags lines starting with "Error". The other duplicated helpers follow the same path: Ahead, Give, Item, AddTrigger and Settle. Settle keeps its meaning of waiting out Trigger.Start's 0.3 s delay and then clearing the log. SaveLoadTests' bed builder becomes w.Ahead plus its PierreResu setup. CoreTests' duplicate delete-profile test is dropped, because SaveLoadTests already covers holding Delete.

Draining the log matters. Anything a test expects to log has to be taken or settled before the final check, exactly as before. The StartTests cases themselves don't change. They should still pass with the shared check, and a deliberately logged error should make World.NoErrors fail with that message visible.